Searching the software list only finds anything when the search text is typed in lower case. Typing "Chrome" or "QQ" finds nothing, although those names exist. The search should match names and descriptions regardless of letter case, so that users can type names naturally.

The filter takes `_searchKeyword` and skips it when it is empty or still the placeholder "搜索软件...". Otherwise it keeps items whose `Name` or `Description`, lower-cased with `ToLower()`, contains the keyword. The keyword itself is never lower-cased. Any upper-case letter the user types can therefore never match, and the comment above the filter even records this. The fix is to lower-case the keyword once, into a local before the `Where`, and compare both sides in lower case. That also avoids recomputing it for every item. I keep the `?.` null guards with `== true`, so entries without a description still filter correctly. The placeholder check stays on the raw `_searchKeyword`.

I considered `IndexOf` with `StringComparison.OrdinalIgnoreCase`, but lower-casing both sides is the smallest change that matches the existing style. The stale comment needs rewriting. The `SoftwareManager.Handlers` using also goes in this change, since the handlers probably move elsewhere; I still need to confirm the file builds without it. A test should check that a mixed-case keyword matches lower- and upper-case names and descriptions, and that null descriptions don't throw.